The OCSP ASN.1 classes in this file do not build against the current ASN.1 base library. The size bookkeeping reads and writes sizes through property syntax, and the visitor `accept` methods are marked as overriding a base method. Both forms are rejected by the compiler. Sibling CMS and PKCS classes are being brought in line at the same time. The goal is for the OCSP request and response types to compile again. Encoded sizes, field order, null checks and visitor dispatch must stay exactly as they are, so existing encoders and visitors keep working.

Each OCSP sequence type here follows the same pattern in its content-size routine. It throws a RuntimeException if a mandatory field is null, calls `_recalculateSize(encoder)` on the field, and adds the field's `Size` to a running `contentSize`. Optional fields wrapped in an explicit context tag go through `recalculateSize(encoder, true, TAG)` instead. The routine ends by assigning `this.ContentSize`. The types also have an `accept(OCSPVisitor)` declared `public override` that just calls `visitor.visit(this)`.

The build failure comes from two mismatches with the base types. First, the ASN.1 object base probably exposes size as accessor methods, `get_Size()` and `set_ContentSize(...)`, not as C# properties, so `.Size` and `ContentSize =` do not resolve. The related CMS and PKCS5/PKCS3 classes are moving to the method form in the same way, which supports that reading. I still want to confirm the exact signatures on the base class. Second, `override` on `accept(OCSPVisitor)` needs a virtual or abstract method with that signature further up the hierarchy. A generic ASN.1 sequence or choice base most likely knows nothing about an OCSP-specific visitor, so there is nothing to override.

One option is to add `Size`/`ContentSize` properties to the base library and an `accept(OCSPVisitor)` to some common ancestor. I'd rather not. Changing the shared ASN.1 base ripples into every module, and putting an OCSP visitor signature into a protocol-neutral base would couple layers that should stay apart. Calling the accessor methods directly and declaring `accept` as `virtual` keeps the fix inside the OCSP types. `virtual`, not a plain non-virtual method, keeps the option for any subclass that specialises dispatch to keep overriding it. It also matches what the CMS classes are switching to.

The transformation has to be purely mechanical. Every `+= x.Size` becomes `+= x.get_Size()` on the same object, after the same recalculate call. The final assignment becomes `set_ContentSize(contentSize)`. The order of fields, the null checks and their messages stay as they are. The same goes for the explicit-tag handling for `singleRequestExtensions`, `responseExtensions` and `revocationReason`, and for the condition deciding whether `version` is encoded against `VERSION_DEFAULT`. The comments note that the size must match what `encodeContent` writes, and any drift would corrupt the length octets. Reading the size must still come after the recalculate call on that field.

Other files show a related hazard. Some classes that import both `System.Text` and the ASN.1 namespace get explicit `Encoder`/`Decoder` aliases, because `System.Text` has types with those names. This file's imports aren't something I'm relying on from memory, so I'll check whether it pulls in `System.Text` and needs the same aliases. Beyond that, the remaining OCSP files and any hand-written partials that subclass these types need checking. If a subclass declares `accept` with `new` or `override`, it must still line up with the methods becoming `virtual`.

For tests, building the assembly is the first gate. Past that, a round trip should pin the behaviour down. I'd encode an OCSP request with and without single-request extensions, and a basic response with and without response extensions, a non-default version and a revoked status with and without a reason. Then I'd check that the encoded bytes and the reported sizes match known-good DER and decode back to equal objects. A small visitor test should confirm that `accept` on each type reaches the matching `visit` overload.